When a thrown item is created through the item model interface, the creation callback has to cast it to INetBahaviour before sending it commands. These redundant casts clutter the code. Callers should be able to send commands to an IItemModel directly, with the same behaviour on throw.

In the throw path, the ItemModel callback passed to RequestCreateWithData receives an IItemModel. It casts that to INetBahaviour twice: once to send ItemModelThrowCmd with force, attack flag and sender, and once, for items tagged Spoilable, to send SpoilageControllerAllowToSpoilingCmd. It then sets a temporary owner from the NetIdentity UID. Each cast is checked only at runtime, so an object that does not implement INetBahaviour would fail inside the callback instead of at compile time. I plan to call SendCommand on created directly. For that to compile, IItemModel must expose SendCommand, probably by extending INetBahaviour, and that interface change belongs elsewhere. The cast to MonoBehaviour for GetComponent stays as it is.

The same cleanup applies in similar places, such as the redundant IEnumerable and Func casts in ChatController's FirstOrDefault calls. A test should check that a thrown item still receives the throw command, that only spoilable items receive the allow-spoiling command, and that the temporary owner is still set.